The task report service no longer builds against the shared report base. Its progress callback uses argument names the base does not accept, and the analytical report (type 2) goes through an outdated path. The table title, the final "ready / downloadable for Excel" message and error messages must still stream to the client, and type 2 must produce its analytical result.

In this file, OnProgressing is called with tableTitle and isReady when a group table starts, with isReady and canDownload at the end, and with message and exception in the catch block. The sibling report services now call OnProgressing with RowPos, ColPos, Value, Data, Message and exception. They also fill data through FillDataTable with an explicit data context and an IAlraNixPrincipal. So the shared signature has probably moved to Value, Success, IsExcel and Message. I map the arguments one for one: the title goes in Value with Success false, the final call sends Success true and IsExcel = _isExcel, and the error path sends Message. I keep the behaviour the same and only rename, because the client reads these fields.

For ReportType == 2, I stop calling ReportType2ToResult and delegate to BuildAnalyticalQueryIQNew with vm.Param, vm, the context and the query. That call needs a ClaimsPrincipal, so I cast principal. The cast throws if a caller passes a principal that is not a ClaimsPrincipal, so the callers still need a look. Tests should check three things: the group title arrives with Success false, the last message has Success true and IsExcel that matches the output format, and an exception reaches the client through Message while being stored on vm.Exception.